Some code in the note-display scripts is harder to read than it should be. It uses vague variable names like `val`, a misspelled constructor parameter, and casts that add noise around note instantiation. I'd like these cleaned up so the intent is obvious to the next reader, with gameplay behaviour left exactly as it is.

In MusicSheet the background colour is computed from `1 - GetScoreValueNow()`, clamped at zero and used as the Lerp factor between the yellow and dark colours. The variable is called `val`, which says nothing. Renaming it to `dimness` matches the comment above it: a higher value means a dimmer background. DisplayedNote has the same vague `val`, which I'll rename to `score`, and MusicNote's `_noteTyme` parameter gets its spelling fixed. Neither change affects logic, because the clamps and comparisons stay identical.

In TryGenerateNextNote, the `(GameObject)` cast on `Instantiate(CTools.instance.notePrefab, noteRoot)` is probably redundant. The generic Instantiate returns the prefab's own type, and `notePrefab` is likely declared as a GameObject, so I need to confirm that before dropping the cast. If it is a different type, the assignment to `GameObject note` won't compile. MusicSheetTutorial needs the same cast removal. It also needs its `(uint)` cast on `currentNoteID` dropped, which only works if that ID's type already matches SetUp's parameter, so I'll check both. Nothing here changes behaviour, so compiling cleanly and seeing notes spawn and the background shift as before is the test.